The partial-class files behind NewBigTradeAnlysis3 in Module.TransactionDetails each carry the same block of namespace imports and type aliases, whether or not that file uses them. Each file should import only what it actually uses, so headers stay readable and unused-import warnings go away.

In this file the header imports Weldalio.DataModel.Business and aliases Theme, Label, NotifyType and Level2BigTradeHelpers, apparently because one block was pasted into every part of NewBigTradeAnlysis3. I keep ReplyData, WarnTag and RealtimeReplyData and remove the others. I trim each file on its own terms rather than centralising the aliases, because C# aliases and usings apply only to the file that declares them. The same cleanup runs across the sibling files, and each keeps a different subset: one still needs Label, another still needs Theme and Level2BigTradeHelpers.

The risk is ambiguity, not just unresolved names. Removing the Label alias could leave a bare Label reference that now matches a Label type in another imported namespace. Removing the DataModel.Business import could drop an extension method that is only found through that namespace. That kind of breakage is the compiler's to catch, so I still need to check the trimmed files. I would confirm that the project builds cleanly with no new ambiguity errors and that behaviour is unchanged, since no logic changes.